This data-layer call to GetOrgHierarchyLookup no longer lines up with how the paged lookups now pass their record count, which is by ref rather than out. The call site needs to match so the project builds again and the single-Id hierarchy lookup keeps working.

Here the code asks _dlado.GetOrgHierarchyLookup for one Id with "All" as the filter and no paging. It passes _returnCount as an out argument, and the comment says that count is never read afterwards. The paged lookups in DLLookup now take recordCount as a ref long, and GetOrgHierarchyLookup probably follows the same convention. If so, an out argument there is a compile error. I only need to change the argument modifier. No query logic changes, and the mapping into Entity.Lookup stays as it is.

Using ref brings two constraints. First, _returnCount has to be definitely assigned before the call, so I need to confirm whether it is a field or a local that gets initialised. Second, its type must match the parameter exactly. I can't drop the argument or throw it away, because a discard does not work with ref. I still need to look for other callers of GetOrgHierarchyLookup across the project and update them the same way. A test should check that looking up a single Id still returns that hierarchy row with its description and value.